The names of the vehicle dynamic characteristics do not say what they control. Bonuses and their opposing maluses carry unrelated, slangy labels such as Weight and SloppyWeight, StraightCutter and CornerCutter, or HandlingGrippy and DriftProne. Nothing in those names tells you which malus cancels which bonus, or which dynamic setting each one feeds. The characteristics should be named after the settings they drive, and each malus should be visibly tied to its bonus. Tuning and reviewing vehicle balance should not require a lookup table. The computed levels must stay exactly as they are now.

UpdateDynamicSettings fills every level on DynamicSettings from GetDynamicLevel. The paired settings are MassLevel, both torque curve levels, GearBoxEfficiencyLevel, GearBoxRatioLevel, BrakingLevel, AeroLoadLevel, LateralFrictionLevel and LongitudinalFrictionLevel. Each one multiplies a bonus characteristic by one minus its opposing malus. EngineRpmLevel, GearBoxShiftingLevel, DriftToLongitudinalBoostLevel, KersLevel, AeroDampingLevel and AeroLateralDampingLevel read a single characteristic. The arithmetic is fine. The trouble is that the DynamicCharacteristic members it reads have names with almost no link to the output. LowRpmTorque is paired with StraightSlower, HighRpmTorque with StraightFaster, and Adherence with HandlingSquirrelly. HandlingBackLink drives the drift-to-longitudinal boost. Reading this method is the only way to learn those pairings.

The fix I want is a naming scheme that can be read mechanically. Each bonus is named after the quantity it scales: BodyMassReduction, TorqueLowRPM, TorqueHighRPM, GearEfficiency, GearRatio, Brake, AeroLoad, FrictionLateral and FrictionLongitudinal. Each malus is the same name with a Degradation suffix. The single characteristics follow the same rule: RPMMax, GearShifting, KERSEfficiency, AeroDamping, AeroLateralDamping and SpeedLateralToLongitudinalConversion. One alternative is to keep the old enum and add a comment table next to this method. But the names would still mislead everywhere else the enum is used. The other alternative is to fold each pair into a single signed value. That changes the model and the formula, and I want the formula kept exactly. So I rename the members and leave the pairing structure and the multiplications untouched. The method summary's worked example of 0.8 × 0.75 = 0.6 should be reworded with the new names so it still matches the code.

The rename itself belongs in the enum's own file. Every other reference to these members, such as item or upgrade definitions and editor tooling, probably has to follow, and that still needs a look. The bigger risk is serialized data. If assets or save data store DynamicCharacteristic by name, renaming breaks them. If they store it by integer value, the member order and explicit values have to stay the same. I need to check how the enum is persisted before settling on this. Where needed, I keep the underlying values fixed or add a migration.

Other states in the race flow are being brought into line in the same pass, with the racers' input preventer applier reduced to All, Player and AI. That has no bearing on this method. It only means the project won't compile at points in between, so the whole set has to land together.

Edge cases stay as they were. A malus level of 1 still zeroes its bonus, and a bonus of 0 still yields 0 whatever the malus is. The unpaired levels still pass their characteristic straight through. The one real hazard is a crossed mapping, such as GearRatio paired with GearEfficiencyDegradation. It would compile cleanly and quietly change handling. I check every pair against the old mapping: StraightSlower becomes TorqueLowRPMDegradation, StraightFaster becomes TorqueHighRPMDegradation, CornerCutter becomes GearRatioDegradation, and DriftProne becomes FrictionLongitudinalDegradation.

A test should set each bonus and each malus to distinct values and assert that every DynamicSettings level comes out equal to the matching bonus times one minus its own Degradation. That catches any swapped pairing. It should include the documented case where BodyMassReduction is 0.8 and BodyMassReductionDegradation is 0.25, giving a MassLevel of 0.6. It should also assert that each single-characteristic level equals its own characteristic. If the enum is serialized, a second test should load existing vehicle data and confirm that the same levels come back as before.